The network tests around the game's connections are brittle and drift out of step with each other. The HTTP connection test runs its own tiny listener that just echoes the request back, so it proves nothing about talking to the real game server. Several test classes each keep their own copy of the "step until done" wait, and in one place a wait that times out passes silently and fails later with a confusing message. GAME_SERVER_URL is saved and restored in some places, set only if empty in others, and so leaks between tests. The tests should hit the real server, fail at the wait that times out, and leave no environment state behind.

Today this test file has its own StepUntil. It loops at most 500 times while done() is false, calling Host.Step(Dt) and then sleeping 10 ms, and then returns without checking anything. If the socket never connects or a reply never arrives, the test goes on and fails later at an Assert.Equal on a count, which hides where it really stalled. ServerTests has a near copy that sleeps first, steps with 0.02f, and does assert done() at the end. Two helpers that differ in step length and in whether they check the result are a trap. I'll keep one, as an internal static on ServerSession, and use it from both classes. It sleeps, steps Host by 1f/30f, and asserts done() once the loop ends. The socket round-trip test then only needs its three waits to call ServerSession.StepUntil, and its own copy goes away with the System.Threading using.

The HTTP test is the bigger problem. It finds a free port by starting and stopping a TcpListener and then binds an HttpListener to it. That leaves a window where another process can take the port. It serves a single request on a Task.Run that echoes the method, path and body back. It also saves GAME_SERVER_URL, clears it, and restores it in finally. So it checks that HttpNetJsonConnection can POST to some endpoint, but not to the server the game really talks to. The socket test already starts a Server.GameServer with a temp directory and reads server.Port. I'll do the same here: Start(0, dir), so the server picks its own port. I'll build the URL from that, point GAME_SERVER_URL at it, and post a real protocol ping to /protocol. HttpNetJsonConnection probably reads GAME_SERVER_URL to decide where requests go. Pointing it at the same local server means the request lands there either way. That also lets me drop the System.Net, System.Net.Sockets and System.Threading.Tasks usings.

The assertions have to change with that. I can no longer predict the exact response body, so I check that there is exactly one call with Assert.Single. I check that its type is COMPLETE and its id equals the one SendPostRequest returned, and that the text contains "\"ping\":{}". The extra Frames(3) after the wait stays. It pins the "calls back once" half of the test's name: a late second callback would make Assert.Single fail. The old call passed a trailing false to SendPostRequest. I'll call it with three arguments, but I still need to check that leaving the last one out keeps the same behaviour.

In finally the order matters. I stop the server first, then set GAME_SERVER_URL to null, then delete the temp directory with recursive delete. Deleting the directory before the server lets go of it could fail.

The environment variable needs one rule across classes. The old restore-on-exit and set-only-if-null approach breaks when a test leaves it set: GameDataTests would then send its login to whatever URL happened to be left over. So every test class sets the value it needs and clears it to null when done. ServerSession's Dispose clears it. GameDataTests always sets the unreachable 127.0.0.1:9 and now becomes IDisposable, resetting Host, clearing the variable and deleting its persistent-data directory.

Besides the single callback, the tests should pin down two things. The socket test should get both replies, one for each of its two Sends. A stalled connection should now fail inside StepUntil, not at a later count check.